Several behaviours the test suite does not yet guard against. A comment should show its author's name even when the name holds characters like "&" or "<". With a full album, pressing Left on the first icon wraps to the last one, but the view does not scroll down to show it. A selection made on one picture is carried over and cropped from the next. Stepping to the next picture lands on one already open in another window. The Filter menu's Edges item does nothing. Printing an album with nothing chosen includes incomplete pictures. I want tests that fail on each of these.

Each of these faults has a clear cause, and I want the tests to fail on exactly that cause. In the icon view, ScrollIntoView adjusts only the horizontal position. It also reads AutoScrollPosition, which comes back negative, and passes it straight back, which expects positive values. Its right-edge formula treats the index as a column. So when the selection wraps from index 0 to the last of MAX_IMAGES pictures, nothing scrolls down to that row. In the full-album test I select the album, set IconSize to 100 so the icons use many rows, and select index 0. Then I send Keys.Left through ProcessKey. The selected index must be MAX_IMAGES - 1, and the negated AutoScrollPosition.Y must be above zero, because the view had to move down.

The picture window has two faults. ChangePicture keeps stepping until a file is complete and not hidden, and it never checks the registry of other open windows. Then mPictureWindows.Add throws if the path is already taken. The view's SelectionRect also outlives a path change, so cropping after a step cuts the old rectangle out of the new image. In the test I set a 10 by 10 selection, step to the next picture and crop. The image size must still equal the file's size on disk. Next I open a second window on the one other picture in that album, chosen by comparing index 0 with the current path. Stepping on must leave the first window where it is, because the fix limits the loop to one round and keeps the picture when nothing qualifies. I close both windows afterwards so later tests start clean.

The main Edges menu item is simply never wired to edgesMenuItem_Click. Calling the handler directly, as the filtered helper does, would hide that. So I revert the picture first, then use PerformClick on mainEdgesMenuItem and read a pixel. A one-colour picture has no edges, so the result should still be dark.

For the author name, I set the local user's FirstName to "Ann & <Co>" before adding the comment. Then I assert that the comments box text contains that name followed by a space. I have not yet traced how the name gets into the rich text, so I am keeping the assertion to visible text only. The ampersand and angle bracket are the characters most likely to be swallowed or to break markup along the way.

For printing, I make the first file incomplete for the moment by adding one to its FileSize. That probably makes it fail IsComplete, though I need to confirm that is how completeness is judged. Then I build a PrintForm with the album and a null selection, and force one paint of its layout control into a bitmap. Selections must then be just index 1, the other complete picture. I put FileSize back and close the form so the print-to-page checks that follow are unaffected.

The tests must not pin down more than the fixes promise. That means wrap-around and scroll direction, not exact pixel offsets, and keeping the picture when every other candidate is taken. For a two-picture album, "the only other one" covers that completely. Other fixes in the same area, such as the doubled vertical offset on the selection border and the shift-click range with no anchor, are not exercised here and may deserve their own checks.